FindSame should return the same relative path, `..\x.txt`, for any equivalent base folder. Today the result can be wrong when the base folder has no trailing separator or uses forward slashes, and it differs between Windows and other platforms.

FindSame first turns every '/' in basePath into '\' and lowercases it. It then passes the result through YenSuffix. YenSuffix adds the platform separator: its test expects "dir" + sep. On Windows that is a backslash, so the normalisation works. Elsewhere it probably adds '/', so "c:\a\b" or "/tmp/a/b" becomes "...\b/". That no longer matches the backslash-normalised fileName, and the prefix comparison goes wrong.

I won't change YenSuffix. It is public, and its own test pins the platform-separator behaviour, so other callers may rely on it. Instead, FindSame trims trailing backslashes from the normalised base and appends exactly one '\'. A base that already ends in a separator is then treated the same as one without. Roots like "c:\" or "/" still end in a single backslash.

The test should run all four forms: Windows style and Unix style, each with and without a trailing separator. It builds each fileName next to "b" and expects "..\x.txt" every time. The output keeps backslashes on every platform, which is a known property of FindSame's normalisation.